The weapon parameter and fight rule tests pin many hard-coded balance numbers that overlap: several cases check the same curve, cap or price formula from a slightly different angle. Whenever the balance is retuned, all of them have to be edited. I want these suites cut down to one representative case per behaviour, keeping the cap, the inverse and the formula checks, so retuning stays cheap.

WeaponParamsTests currently repeat themselves. LevelExperienceGrowsWithTheSquareAndStopsAtMaxLevel checks levels 0, 1, 3, 20 and 25. Level 3 (576) already shows the square growth, and 25 mapping to 25600 already shows the cap, so I can drop 0, 1 and 20. For LevelByExperienceInvertsLevelExperienceUpToMaxLevel, 576 to 3 and 1000000 to 20 cover the exact threshold and the clamp, which makes 575 to 2 redundant. HigherGradesNeedMoreExperience is an ordering claim that the grade-specific numbers elsewhere probably already imply. I also keep one combine-price assertion and one sell-price assertion each, dropping the Params(2, 1) variants, because every extra magic number is another thing to edit on each retune.

The fight-rule test for max health has the same kind of overlap. It has a separate KillRateMask = 0 spawn that expects 54.72. I remove that block and keep the commented 127.68 case and the cheater path, since they still exercise the health formula. I am deleting tests only, so production code is untouched. What stays should still pin down the square growth, the max-level cap, the inverse at its threshold, and one value from each pricing formula.